The G-sensor screen leaks pens on every repaint. Each paint builds new black and coloured pens for the frame, the centre line, the three axis traces and the record button, and never releases them. On the device, where redraws come often from the sensor timer, these GDI objects pile up until finalisation catches up. The X/Y/Z history graph also doesn't span the full width of its background box: the spacing between samples gets rounded down, leaving an empty strip on the right. Repainting should stop leaking, and the traces should fill the box.

Today the paint path for this screen allocates a fresh `new Pen(Color.Black, 2.0f)` twice per frame, once for the background rectangle and once for the horizontal centre line. When `_i_itemOffsetX` is zero it also allocates red, green and blue pens of width 2 for `_p_xPoints`, `_p_yPoints` and `_p_zPoints`, and outside that check it allocates a thin `new Pen(Color.Black)` for the outline of the record ellipse. None of them is disposed. Each one holds a native GDI handle, and this screen repaints constantly while the sensor is live, so handles build up until the finaliser runs. On a memory-constrained device that is wasteful and can make drawing fail.

The two black pens are the same ones other screens need. The ruler screen and the GPS screen also draw black outlines, and they are moving to a shared thin black pen, `options._blackPen`, so I use that for the ellipse outline too. For the 2-pixel black lines I want a matching shared pen, `options._blackLinePen_2`, next to it. The coloured axis pens are only used here, so I keep them local and wrap each in a `using` block around its single `DrawLines` call. I could hold them as fields of the form, but then they would need disposing in this screen's dispose handler. The `using` blocks are simpler and keep each pen's lifetime obvious.

One rule matters for the shared pens: this screen must never dispose them, because other forms draw with the same instances. The shared holder probably has to create `_blackLinePen_2` once and dispose it at application shutdown along with `_blackPen`. I still need to check that this is wired up in the options code. The same cleanup is spreading to the base form's dispose handler, which now also releases `tinyBF`. This screen's own disposal should stay free of any reference to the shared pens.

The second problem is in the sensor update routine. `iMod` is declared as a double, but it is assigned `_rect_background.Width / iSize`, and both operands are ints. The division truncates before the widening, so the horizontal step between history points is rounded down to a whole pixel. When the width isn't a multiple of the sample count, the last point lands short of the right edge, and the shortfall grows with more samples. Casting the width to double before dividing gives the true fractional step, and the point positions then reach the edge.

One edge case: with the cast, a zero `iSize` would no longer raise a divide-by-zero exception and would silently give infinity instead. `_p_xPoints` is probably always allocated with a fixed positive length, but I'll confirm that where the arrays are created. `iGRatio` already mixes in `_d_factor` and the literal `9.8`, so it is probably computed in floating point already, and I leave it as is.

For tests, the useful check is geometric. After a sensor update, the last entry of `_p_xPoints` (and likewise y and z) should sit within a pixel of the background's right edge, even for a width that isn't divisible by the sample count. A second check is that painting the screen repeatedly leaves the shared pens usable, meaning the screen never disposes them, so another form can still draw with `options._blackPen` afterwards.